Three Mollume bugs need fixing. When a sound is played on a newly created object, the clip finishes but that object stays in the scene. A Mollume that sees the robot while going into hiding should leap out once, but as things stand it probably does not settle back into its normal behaviour. When it dies, its corpse pieces should be pushed at the shooter's own position and spin mostly about z, but the push lands at a point well away from the shooter, so they tumble out of the level's plane.

In the sound helper, when newObject is set, a fresh object newObj is made to carry the AudioSource. At the end, though, only the source is destroyed after clip.length / pitch plus 0.1 seconds, so every such call leaves an empty object behind. I will destroy newObj in that case and keep destroying just the source otherwise. That way a component borrowed from an existing object never takes its host down with it. The same fix is going into Treasure's copy of this helper.

In the hiding logic, the branch that moves the mole to hideBlock.position sets a random lookTime. Its else branch sets inStandardMode to false, which looks inverted. The else means the mole is not settling into the hide, so it should go back to standard mode. Leaving the flag false probably lets the leap-out path fire again and again. Setting it to true should give exactly one leap. A test should place the robot above a mole that has just found its hideBlock, count the rising edges of curVel.y past jumpUpSpeed - 1, and expect exactly 1.

In OnHurt, the force point for each corpse rigidbody is args[2].TransformPoint(args[2].position). That treats a world position as a local one and transforms it again. The result is a point roughly twice as far from the origin, possibly off the z plane, which gives the pieces large x and y torque. Using args[2].position directly applies the push at the shooter itself, beside the pieces in the level's plane. The force stays forward * 400 + up * 200. The OnHurt doc comment must drop its mention of TransformPoint. The death test should also assert that each piece's |angularVelocity.z| is more than twice the magnitude of its xy part.